In the PostMessage script, two Portuguese comments about the name check ("Verificaçao de nome para diminuir string") show garbled characters ("Ã§") where "ç" belongs. The text was probably saved with the wrong encoding. The comments should read correctly so maintainers can understand them.

The comment above the space lookup in OnFacebookReceivedUsername is corrupted, and so is the one above the matching lookup on m_sUserNameTwitter in the Twitter path. Both read "VerificaÃ§ao" where "Verificaçao" is meant. That pattern is typical of UTF-8 bytes being read as a single-byte encoding and then saved again. The code itself is unaffected. Only the comments are unreadable, and they describe the check that shortens the name when IndexOf(" ") finds a space.

The fix is to restore the "ç" in both comments and save the file as UTF-8, so editors and the Unity toolchain show it correctly. Rewriting the comments in English or dropping the accent would also avoid the mojibake, but either would change the text more than the bug requires. Behaviour stays the same, so there is nothing to test beyond checking that the file still compiles. Other scripts in the project may have the same encoding damage and should probably get a look.